When an order's Details collection is replaced with a new one, the order's totals stop updating. Edits to the new lines raise nothing, and the old collection keeps raising changes. Totals should keep following whichever collection the order currently holds, because bound views show stale prices otherwise.

Right now Details is an auto-property initialised with a new collection. The constructor calls SubscribeToDetails on that first instance, and its comment admits the limitation: assigning a different collection through the setter leaves the new one unwatched. The old one stays subscribed, so changes to a discarded list still fire the order's total notifications. Anything that assigns a fresh collection hits this. That probably includes an ORM materialising the virtual property or code building an order with a prefilled list.

I'll give Details a backing field. The setter unsubscribes from the current collection, stores the new one, subscribes to it and raises the totals so bindings pick up the new sum at once. The constructor keeps subscribing the initial field and gets a corrected comment. I still need to check that UnsubscribeFromDetails copes with the old collection and drops the handlers on its lines too, and what happens if the value assigned is null. A test should replace Details and then assert three things: TotalPrice is raised and correct, adding to the old collection raises nothing, and adding to the new one updates the total.